When the device answers an upgrade request, either the TFTP setup reply or the progress update for an extension-unit upgrade, nothing reacts. Any open all-units upgrade window should receive the matching answer, so upgrades can proceed and show their progress.

The network event switch in this class handles types such as SendStartSuccess, but SetTftp and UpdateXwjProgress fall through with no case at all. The device's replies reach the dispatcher and are dropped, so the ZwjUpdateAll and XwjUpdateAll windows never learn that TFTP was configured or how far an upgrade has got. I add a case for both types. It walks the application's open forms and passes a SetTftp event to any ZwjUpdateAll and an UpdateXwjProgress event to any XwjUpdateAll. Those handlers marshal onto their own UI thread, so I call them straight from here.

I copy Application.OpenForms into an array before looping over it. A handler might close a form, or one might open, and that would change the live collection while the loop runs. If no upgrade window is open, the event is silently ignored, and that is fine. A test should open each window type, raise each event type, and check that only the matching window's handler fires, once per open instance.